The HDF5 process-data dialog starts its file browser in the working folder of the default `frmMain` instance, not in the working folder of the main window that opened it. When no previous directory is remembered, it should start in the owning window's working folder, or in My Documents if that folder does not exist.

In `frmHDF5ProcessData`, when `mInitDir` is empty the open-file dialog picks its `InitialDirectory` from `frmMain.WorkingFolder`, which is VB's default-instance reference. The dialog is probably shown by a real `frmMain` object as its owner, and that object is not necessarily the default instance. So the test for an existing working folder, and the folder used, can come from a form that holds no project. The form already keeps a parent reference, `mfrmParent`. The sibling `frmHDF5ImportRegime` sets the same kind of field from `TryCast(Me.Owner, frmMain)` on load, so I will read `mfrmParent.WorkingFolder` in both branches.

The remaining work is to check how `mfrmParent` gets set in this form. If the dialog is ever opened without an owner, it could be Nothing and throw here. A test should open the dialog from a main window with a project and confirm the browser starts in that project's folder. It should also check that a missing folder falls back to My Documents.